In the politic path finder, walls with more than two joints get their cost multiplied, and when the result exceeds 255 the byte conversion wraps it around. An expensive wall can then end up cheap in the grid. Costs above 255 should saturate at 255 so heavy walls stay heavy.

The grid-building loop computes a cost for each building cell. When building.Joint.JointCount is above 2, it multiplies the cost by wallCostRate, and either way it writes (byte)cost into originalGrid_[i, j]. The comment already says the cast wraps anything above 255. That is the bug: a wall that should be the most expensive thing on the grid can come out as a small number, and the path finder then prefers to route through it. Cells that are not buildings still get 1.

The fix is to clamp before the cast, using Mathf.Min(cost, 255f), and to update the comment to say values are held at 255. I clamp only at the store, not at the multiplication, so any cost that is already 255 or less is unchanged. The cost is probably a float, since it is multiplied by a rate. A negative cost would still misbehave, but nothing suggests costs go negative, so I leave that alone. A test should check that a multi-joint wall whose scaled cost goes past 255 stores 255, and that a cost under the limit is stored unchanged.